Several names in the Bluetooth code say something other than what the code does, which makes it easy to misread. On the device discovery page, the flag that hides the discovery button and shows the "Поиск устройств..." message is named as if it tracked the Bluetooth connection, but it actually marks a discovery in progress. The manager's wake-module method has a name that reads like "sleep", and a local for an already-connected device has an unclear name. All of these should read correctly, with no change in behaviour.

On the page, `_isConnected` controls two things. While it is false, the page renders the discovery button. While it is true and `_discoveredDevices` is empty, it shows the "Поиск устройств..." text. `Handle_ClickDiscovery` sets it to true after clearing the list and before hiding the "my devices" section, then calls `DisconnectAsync`. The else branch sets it back to false and resets `IsConnecting` on every entry in `_myDevices`. So the flag means "a search is running", not "a device is connected". That is misleading, because the page also checks `MeteoManager.ConnectionState == BluetoothConnectionState.Connected` right next to it.

I am renaming it to `_isScanning` instead of deriving the UI from the manager's connection state. The connection state answers a different question, and the flag's timing matters. It goes up before the disconnect and falls on the failure path, which the real connection state would not reproduce. There is one odd case. In the handler that checks `Connected`, the flag is raised only around `DisconnectAsync`, so the page shows the search message while it disconnects. I am keeping that exactly as it is. This is a rename only, so every assignment and condition stays the same.

The same cleanup touches other files. `SleepOfSlave` sends `COMMAND_110`, and its doc comment already says it wakes the module, so it becomes `WakeSlave`. The caller on the other page and the `MeteoManagerTests` cases need updating to match. `ble_test` in the connect path becomes `connectedDevice`. The existing tests should keep passing unchanged, apart from the new name. They already pin down that sleep then wake sends 0x6D and then 0x6E for the same id, and that the module ends up enabled again.